Several social and reward screens are missing or too thin. Logging in to Facebook from the game opens no connect reward, even though an account should get one the first time it connects. A reward granted by the game server has no panel to offer it at launch, so the player cannot see or claim it. The rating prompt is a bare system alert: "Rate" always counts as five stars and no text can be sent, so the feedback is useless. The score board in the level task panel is not told which level it belongs to. Each of these should work in game dialogs.

Today `Login` in the UI manager only forwards to `SaFBData.Current.Login()`, and nothing listens for the result. The account already has an `IsLoginRewards` flag, and `eventLoginAccount` reports success as a bool. So the connect reward needs a listener for that event that opens the connect panel only when the login succeeds and the flag is not set. I want the listener to fire once per login attempt. I remove it before adding it, so repeated taps on the login button never stack handlers. The handler also removes itself first thing, so a later login from somewhere else does not open the panel. A failed login opens nothing. Marking the reward as taken is probably the connect panel's job, which keeps it once per account. I still need to check that.

`ShowFeedBack` currently subscribes a lambda to `Platform.UnityMessenger.eventSystemAlert`, filters on the "feedback" tag and calls `DDJni.ShowSystemAlert`. Any button other than "Rate" becomes a cancel, and "Rate" is reported as 5 stars with an empty string. A native alert cannot collect a star choice or free text, so I am replacing it with a real dialog opened through `OpenPanel`. The caller's two callbacks go onto the panel. The panel does the rest: Submit does nothing until at least one star is picked, then passes the stars and the text to `feedBackCall`. `cancelCall` runs whenever the dialog closes, submitted or not. That differs from the alert, which called only one of the two, so callers of `ShowFeedBack` that treat cancel as "declined" need a look.

For server rewards there is already a claim path that ends in `SaRewardMgr.Instance.GetReward`. What is missing is a panel-opening method with the same shape as the other reward dialogs. It takes the `SaReward` and an `OnDialogDismiss`, initialises the panel with the reward and sets its dismiss delegate. Whoever offers the reward at launch, probably the reward manager, will call it, and claiming must happen only once.

The game task panel gets `closeCall` and `curLevel`, but the score board inside `fbPannelObj` never learns the level, so it cannot load that level's ranking. I am setting `gameLevel` on its `FB_LevelScoreRankPannel`. This relies on the prefab putting that component on `fbPannelObj`; otherwise `GetComponent` returns null and the assignment throws.

The tests should cover these points. A server grant of coins shows the welcome-back dialog at launch, claiming adds exactly that amount, and a restart neither shows the dialog again nor pays again. A Facebook login from the map opens the connect reward only the first time, and logout disconnects. The rating dialog does nothing on Submit without stars, hands over the picked stars and text, and calls the cancel callback on close.